The Form1 field that holds the OutputWriter for the results text box is called `h80`, which says nothing about its purpose. Call sites such as the helper's array-printing routines are hard to read. Give it a descriptive name so every caller clearly writes to the form's output pane.

In this file, two helper routines take `dArrayResults`. One prints each value formatted with "{0:#,#.00}" and the other prints the raw values. Both separate values with tabs and end with an empty line, and both write through `f.h80`. Form1 declares `h80` as an `internal OutputWriter` built around `richTextBox1`. It also passes `h80.appendLine` to both Predictor instances. The name is opaque, and the same access pattern shows up in the thread classes and the charting code, so everyone reading those callers trips on it. I'm renaming the field to `output` rather than hiding it behind a wrapper method on the form. That keeps the `appendText`/`appendLine` calls unchanged and adds no new layer.

Behaviour doesn't change. The formatting, tab separators and trailing `appendLine("")` stay the same. The field is `internal`, so every reference across the assembly has to move at once. That means the thread classes, the chart form, and Form1's constructor and handlers, or the build breaks. A full rebuild is the real test here. Beyond that, printed output should stay identical, and I'd grep to make sure no `h80` reference is left, including in any files I haven't opened yet.